The project has accumulated unused namespace imports, and some short type names in the device model (Usb, Dante, DeviceOperations, Sensors) can be read more than one way. After tidying the imports, every file should still build and each name should bind to the intended component type.

This device model file imports many ObjectComponents namespaces, including ...ObjectComponents.Usb, and then refers to component types by short name. Some of those types share a name with the namespace that holds them. Usb.Usb, Dante.Dante and DeviceOperations.DeviceOperations all do this. Sensors sits in the DigitInSensor namespace. Once other files drop their unused imports, a bare Usb or Dante can probably resolve to the namespace, or collide with a same-named type elsewhere, instead of the class. The helper file already needs a similar alias, where Device clashes with the Crestron.Device namespace.

I could fully qualify every use in the file instead, but that touches many property declarations and makes them harder to read. One alias per ambiguous name at the top pins each binding and leaves the body unchanged. Each alias has to name the exact nested type. The existing namespace imports stay, because other types still come from them. The thing to confirm is a clean build with no ambiguity errors. JSON round-tripping of a device should also produce the same component types as before.